The purchase requirement worksheet can be switched to a view by item, but that view lacks what a buyer needs. It does not show the item's name, how much is being ordered for it, how much is available, or when it last sold. So someone checking the worksheet before committing cannot see, per item, what the run is about to order. The item view should carry those figures. The quantity ordered should be the total of the entry lines proposed for that item. The purchase-worksheet test should also confirm this before it commits.

Today the item rows of the requirement worksheet have ReorderPoint, RestockLevel, QtyNeeded, the stock and movement quantities, and SupplierID. They have no ItemName column, and no quantity ordered, available quantity or last-sold date. The entry rows already hold QtyOrder and LastSold. The item rows never get them, so the item view cannot show them. I will add ItemName, QtyOrder, QtyAvail and LastSold as columns on the item table. When an item row is built, I fill ItemName from the item's Description and LastSold from the item. QtyAvail is Quantity minus QuantityCommitted.

QtyOrder is the subtle one. An item can spawn more than one entry, so I don't copy a single value. Each time an entry is added, I add its qty to the item's QtyOrder, so the item shows the sum of its entries. The column starts at 0d, so a fresh row adds up correctly. This happens before AcceptChanges, so the item rows come out clean like the entries. LastSold defaults to null, which should be fine for items that never sold. I'd probably still check how the grid shows an empty date.

For the test, I don't want a separate scenario. RunReqWorksheet gets an optional callback that runs after the one-row check and before the commit. PurchaseWorksheetCreatesAnOrder passes a callback that switches the VIEW combo on the ultraTB toolbar to boReqWkshEditMode.Item. The toolbar manager is private, so the callback reaches it through reflection. It then checks that the first row's ItemName is "Rice" and its QtyOrder is 18. That 18 matches the "0:18" order the test already expects. After that, the callback switches back to Entry, so the commit and the row-count check after it behave as before. The other callers pass nothing, so they are unchanged.